Serialized type names can now come from plug-in assemblies, but a lookup by name appears to have no guarantee about timing. If `ReflectUti.FindType` is asked for a name before the plug-in that declares it is loaded, the name must still resolve once that assembly is loaded. A miss must not stick for the rest of the process. We need a regression test that holds this in place.

The existing test already checks that `ReflectUti.FindType` works in a fresh AppDomain. It does not check the order where a lookup misses first and the assembly arrives later. If `FindType` remembers misses, or builds its name table once from the assemblies present at first call, a plug-in loaded afterwards stays invisible. That is probably the risk, but I still need to look at how the lookup caches before I can say whether it holds today. The test decides either way.

To get a real on-disk plug-in without adding a fixture file, I build it with Reflection.Emit in a throwaway domain whose base is the temp directory. The assembly is `J8Plugin` and it has one public type, `Plugin`. That type carries a `SerializeAttribute` whose name argument is "SerTests.Plugin". I pass the attribute's first constructor the full nine arguments, so the constructor's parameter order has to match what I pass. I save the assembly and unload the domain, so the current domain never loads it by accident.

The test first asserts that `FindType("SerTests.Plugin")` is null. That primes any cache with the miss. Then it calls `Assembly.LoadFrom` on the saved file and asserts the lookup now returns a type named "Plugin". The existing cleanup with `Directory.Delete` stays at the end.